The DeviceModeType numbering does not match what the LogicDAQ hardware's threshold switch expects. The switch takes the mode number raw, so the 32-digital-input basic mode is misread on real devices. The mode numbers need to line up with the switch's fixed order.

Today the enum comment says the numbering follows the order of the mode functions in Helpers. By that order dmtBasicAx0Dx32Rx1 comes after the two dmtAdvancedAx2PG modes. The LogicDAQ threshold switch reads these integers without any mapping, so its order is the real constraint, and it puts the Dx32 basic mode directly after dmtStandardAx0Dx16Rx2. I could add a translation table between the enum and the switch instead. But the numbers are already persisted in the ini file and in the signal and log trailers, so I prefer a single numbering that the hardware defines. I will move the member and rewrite the comment to name the switch as the reason for the order.

Moving it shifts dmtAdvancedAx2PGx16Rx1 and dmtAdvancedAx2PGx8Dx8Rx1 up by one. Any ini files or trailers saved with the old numbers will then decode to the wrong mode. The loaders probably need a check or a migration for that. The Helpers mode functions and anything that indexes by ordinal or switches on these values also need a look. A test should fix the explicit integer value of every member against the switch positions, so that any later reorder fails loudly.